ARCs_TO_RECTANGLES does not work. After the user confirms, enters a width and picks arcs, it should draw a closed band around each arc. The band should be centred on the arc, as wide as the entered width, and its two long sides should be curved to follow the arc. Today the command never produces that shape. Straight lines and centre lines already turn into rectangles correctly, so curved beams cannot be outlined the same way. A quarter arc of radius 2 with width 0.4 should give a band running from radius 1.8 to 2.2.

Inside the selection loop, the current code never reads the picked arc from the selection set, so L1 is stale or unset. It declares CL1 as null and then immediately asks it for StartPoint. The vertex array is filled with P1 twice and P2 twice, so even a drawn outline would collapse to a line. No polyline is ever added to model space before pl.SetBulge is called. The bulges go on vertices 2 and 4, but a four-vertex polyline only has indices 0 to 3. The bulge value is atan(1) times an angle difference, which is not a bulge at all: a bulge is the tangent of a quarter of the included angle. Finally, the shape and the arc are rotated about P3 by the start angle. That looks like a leftover from building a straight rectangle and turning it into place, an approach that cannot give curved sides.

Instead I take each arc with ss.Item(i) and offset it by plus and minus w/2 to get the two bounding arcs. For the test arc, Offset(w/2) should come out as the 2.2 band edge and Offset(-w/2) as the 1.8 one. The vertices go in this order: outer start, inner start, inner end, outer end. Vertex 1 then runs along the inner arc with bulge tan(TotalAngle/4), and vertex 3 runs back along the outer arc with the negated bulge. The shape is built with AddLightWeightPolyline, then closed, and the two temporary offset arcs are deleted so they do not stay in the drawing. If the width reaches twice the radius, the inward offset probably fails. That case still needs a look, but I am not changing it here.

The test should run the command with width 0.4 on the quarter arc of radius 2. It should pin the corners "4.2,14 3.8,14 2,15.8 2,16.2", bulges of tan(π/8) at vertex 1 and −tan(π/8) at vertex 3, and a rectangle count that rises to four.